The indicator classes name their input/output fields and word their validation messages through a mix of sources, such as StringResource, TematicDataFields, TematicReportColumn, TematicConsts and TORLAFENIndicatorConsts. We want every indicator, including Parabolic SAR, to use one shared set of field names and one shared set of messages. That keeps them consistent and makes them easier to maintain.

Right now the Parabolic SAR calculator builds its high and low fields from StringResource.High and StringResource.Low. Its parameter check throws an ArgumentException carrying StringResource.WrongParameters when the parameter count isn't 3. Other indicators, like the QStick and pretty-good-oscillator ones, do the same job with TematicDataFields and TematicConsts.InvalidParameter. So column names and message texts are spread over several holders. That invites mismatches and makes localisation awkward. I'm moving field names to FieldName and messages to Strings, across all indicators at once, rather than patching this one class to match some other existing holder.

Here that means FieldName.High and FieldName.Low for the two fields, and Strings.InvalidParametersCount for the wrong-count exception. The three-parameter check itself and the ParabolicSAR call stay as they are. The output column still comes from Name. I still need to confirm FieldName.High and FieldName.Low exist, and whether the old StringResource entries can go once nothing uses them. A test should check that a parameter list without exactly 3 entries throws with the new message text. It should also check that the SAR output is the same as before.